When generating an agenda, the period selector is a checked list, but the code reads its whole edit value as a single number. Checking zero or several periods makes the conversion fail or pick the wrong one. The week count can also hold fractions or out-of-range values. The user should be told to pick exactly one period, and the week count should only accept valid whole numbers.

Right now btOk_Click sets objAgenda.PeriodoID with Convert.ToInt16(ccbePeriodo.EditValue). ccbePeriodo is a checked combo, so its EditValue is whatever the control builds from the checked items. With several periods checked, that value probably doesn't parse as one Int16, and with none checked it may be empty or null. Either way there's no clean message for the user. I'll take ccbePeriodo.Properties.GetItems().GetCheckedValues(). If the count isn't exactly one, I'll show a warning through XtraMessageBox ("Seleccione un único periodo") and return before building any details. Only then do I convert the single checked value. I'm not switching the control to a single-select editor, because that would change the designer setup and maybe other behavior that depends on it.

CantSemanas comes from Convert.ToByte(seEditar.Value). The existing comment already warns that this rounds decimals and throws OverflowException outside 0 to 255. Rather than catching the exception, I'll limit the spin edit itself: IsFloatValue false, MinValue 0, MaxValue 255. Then the conversion can't fail, and the comment should say why. Tests should check three things: zero checked periods warn and save nothing, two checked periods warn, and one checked period sets PeriodoID. The spin edit should also reject 256 and fractional input.